Laser path calculation has several faults. Two mirrors facing each other keep bouncing the beam until the stack overflows. A beam that strikes a mirror away from its centre can be reflected by that same mirror again straight away. A real path vertex at the world origin disappears from the sorted points. The line-intersection helper gives no useful result for two parallel vertical lines on different x values. I want a ping-pong beam to end after a fixed, bounded path length (100 elements). A mirror should never re-hit itself. Origin points should survive, and parallel verticals should report no intersection.

CalculateNewReflect recurses once per mirror hit. It stops only when a segment ends on something other than a mirror. Nothing bounds the depth, so two mirrors sending the beam back and forth recurse until the stack runs out. I want a hard limit on path length. The function already receives dataSize, and the returned ReflectData carries DataSize. So at the point where the "no mirror hit" case ends the path, I can also end it once dataSize plus the new segment's DataSize reaches a fixed maximum of 100. A depth counter would be another option, but it would not track the number of path elements, and element count is what grows without bound here. The segment just computed is still returned, so the path ends cleanly rather than being dropped.

The source-mirror exclusion compares startPos with mirror.transform.position using the 0.25 threshold. A new segment starts where the beam met the mirror's axis, not at its centre. If the beam strikes 0.4 units off centre, the source mirror's position is more than 0.25 away, so it is not skipped and gets hit again immediately. The right quantity is the distance from the segment start to the raycast hit point on that collider, hits[i].point. I measure it with Vector2 because the hit point is 2D and the z of startPos should not count. The IsOnGrid check stays as it is.

FindIntersectionPoints returns null only when both lines are vertical on the same x, or when the slopes are equal. Two vertical lines at different x values have infinite slopes. The slope–intercept arithmetic then probably produces NaN or infinities instead of a clear "no intersection". Parallel verticals never meet, so returning null whenever both lines are vertical is correct, and the doc comment should say so. Callers already have to handle null for the equal-slopes case. Whether they treat the new null case the same way still needs a look.

GetSortedPoints marks star slots with Vector3.zero and then removes every zero vertex, so a genuine point at the origin is lost. A value that no real point can hold is the fix: a NaN x. Only the write and the removal test change, the latter to float.IsNaN on x. Equality against NaN would never match, so IsNaN is needed. The doc comment should drop the warning about origin points.

Tests should pin two things. First, a mirror centred at (3, 20.4) struck by a horizontal beam at y = 20 from x = 0.5 with distance 40 must give points after the start of exactly (3, 20) and then (-37, 20). That shows the mirror is left once and not re-hit. Second, two facing mirrors at x = -3 and x = 3 with a beam fired between them must return a DataSize of exactly 100 instead of overflowing. Cases for the origin vertex and for parallel verticals would also be worth adding.